The team event stats screen can crash when the selected leaderboard index points past the end of the current event stats, for example when the current stats have fewer groups than the previous ones. The screen should open and refresh without throwing in that case, showing an empty header and an empty current leaderboard.

Right now the header label checks only that selectedTeamEventLeaderboardIndex is non-negative before indexing currTeamEventStats, and the leaderboard refresh reads currTeamEventStats[selectedTeamEventLeaderboardIndex].Teams with no bound check at all. The previous-stats lookup in that same refresh already guards with selectedTeamEventLeaderboardIndex < prevTeamEventStats.Count and falls back to an empty List<TeamEventLeaderboardEntry>. So whenever the current list is shorter than the index, probably when a new event has fewer groups or hasn't loaded yet, both sites throw an out-of-range exception.

I'll mirror the existing prev-stats pattern for both sites. The header gets an upper-bound check next to the existing >= 0 check and shows string.Empty otherwise. The current leaderboard falls back to an empty list, so the rebuild just produces no rows. I'm not clamping or resetting the index here, because that would change which tab is selected. A test should cover an index equal to currTeamEventStats.Count, and an empty current list, and expect no exception, an empty header and no rows. Whether the refresh path can ever see a negative index still needs a look.